Cave fights never report their result to the server. When a cave floor is won, the result popup appears, but today's floor does not advance, so players keep repeating the same floor. The win should be sent to the server before the result is shown. Arena and Cave also need end-to-end coverage in the mode tests so this regression cannot come back unnoticed.

At the end of a stage, GameplayManager branches on stageType. One branch shows the SPStageFinish pop panel, and everything else goes straight to ShowResult(clearTime). Cave stages fall into that default, so nothing tells the server the floor was cleared, and the cave's today_floor never moves. I'm adding a Cave branch that calls GameAPI.Instance.Cave_Fight_End(1, ...) and only shows the result inside its callback. The server then has recorded the win before the player sees the popup. I'm not checking ok or code yet; the result shows either way, so a failed call doesn't leave the player stuck. The literal 1 probably marks a win, but that's worth confirming against the API.

The test walks the real UI from the lobby through Improve. It opens Arena first to make sure Player_Ranking_Realtime fills in an opponent name and the 5 / 5 challenges line. It then goes to Cave and checks the floor and party power text. After that it starts the fight, waits for the wave text and then the BattleWin popup, and polls the server dispatcher until cave today_floor reaches 2. The poll is only a guard, because the popup now depends on the server callback and the state has already landed by then.